When the code reader dialog is open, a code entered on the device keypad should go into the first free slot of the PIN table. Slots that hold "0", which means no code, are not treated as free. So a code can land in a later slot, or find no slot at all, while empty slots remain.

AddCode in CodeReaderDialog flattens presenter.PinCodes with SelectMany and takes the first entry whose Value is null or empty. Slots that have been read from the device or loaded from a file probably hold "0" instead. The SPIN code view, for example, uses "0" for no outputs, and PIN code entries likely follow the same convention. Those slots never match, so codes skip past free slots, or nothing gets stored even though the table has room. I want "0" to count as free along with empty. I'll widen the predicate rather than normalise values on load, because that would change what gets sent back to the device. I'll also note the convention in the class summary.

One edge case is a real PIN that is literally "0". It would be overwritten, but that value means no code here, so this is fine. A test should fill the table partly with "0" and partly with real codes, feed a code through the dialog, and check that it lands in the first "0" slot and that real codes are kept.